Two problems in the classroom tip control. When a slide's explanation finishes and the student has not been scored yet, the tip says so, but the score button label stays hidden, so the teacher cannot act on it from there. Also, the rounded background is filled using the control's own size instead of the drawing size passed to the paint routine. The background should fill exactly the painted area, and the score prompt should always be visible with the hint.

In the "not scored yet" branch, the code sets lbl_tipstring to the "第{0}张内容讲解结束…" message but never shows lbl_btnScore. The prompt can therefore appear with no clickable score action next to it, so I'll set lbl_btnScore.Visible = true in that branch. Other branches probably hide it somewhere else, and I still need to confirm that this label's visibility gets reset when the hint goes away.

For the background, the paint routine receives width and height, but it calls GetRoundPath(angle). That method builds the path from base.Width and base.Height. When the drawing surface and the control size differ, the fill ends up wrong. GetRoundPath is public and may have other callers, so I won't change its signature. Instead I'll move the path building into a private BuildRoundPath(angle, width, height). GetRoundPath will pass the control size through it, and the paint code will pass its own dimensions. The angle > 0 arc logic stays as it is. A test should check that the path bounds match the width and height supplied, not the control's size, and that GetRoundPath still matches the control size.